Saving a configuration under a new instance id currently skips the validation that edits to existing instances get. An invalid new instance should be refused with the same error and never show up in the instance list. Separately, the admin client needs to list an instance's commands together with the calls each one carries, and run commands through those calls.

Saving a change to an existing instance already validates the configuration. With maxBatches set to 0 it throws an error naming "MaxBatch, JobsPerBatch, and FilesPerJob". The save path for an id that does not exist yet probably creates and stores the instance without that check, so a broken configuration can be persisted and then appear under action "instances". The fix is to send new-instance saves through the same validation before anything is stored, not to add a second, weaker check. That keeps one message and one rule set. The test saves the same bad config under "Third", expects the same message, and asserts "Third" is absent from the instances list. That absence check is what pins down "refused, not stored".

For J1.3 the admin needs an action "commands" that takes an instanceId and returns each command's ID, DisplayName and ExtensionMethod with its Source.Read.Params. The client then runs a command through that carried call, not a hard-coded path. The test looks up "Refresh", checks its ID is ActionRefreshCmd and that the first param contains Method ActionRefreshCmd, then runs Command("Refresh") and expects RefreshDashboard in the result. The client-side Command helper probably has to change to resolve through the listing.